This execution-algo file imports three namespaces it no longer uses: MITEVEX.Engine.Constants, MITEVEX.Engine.SharedStatics and MITEVEX.Models.ExchangeIntegration. The unused imports add warning noise and suggest dependencies the file does not have. They should go, and the file should build and behave exactly as it does now.

The file opens with a long block of using directives. Three of them, MITEVEX.Engine.Constants, MITEVEX.Engine.SharedStatics and MITEVEX.Models.ExchangeIntegration, are probably left over from code that has since moved. That code likely went into helpers such as the ExecutionAlgoNameExtensions mapping to OrderCreationSource and the AlgoEventLogger. I still need to check this against the body of the file. None of its types should resolve through those namespaces any more, and removing an unused import changes nothing at runtime.

The work is to delete only those three directives and leave the others alone. I must not trim the block blindly, because an extension-method call can depend on a using that looks unused. For example, the ExecutionAlgoName overload of AddOrderCreationSource is declared in MITEVEX.Engine.Algos.Execution, a namespace the using block does not import. The compiler settles that question: if the build stays clean with no new unresolved names or changed overload picks, the removal is correct. The existing algo tests should then pass without any changes, and no new test is needed.